The repository methods for PUB_OZLUKDOSYASI open data readers and never dispose of them, so readers and their resources can build up over repeated calls. Separately, after an update the method reloads the record by the value that the update command returns, and that value may not be a usable record ID. Readers should be released reliably, and the update method should return the record that was just written.

Three read paths (two list queries and the lookup by ID) call factory.CreateReader(_sql) into a plain local and never dispose of it, so each call leaves a reader open. Wrapping each in a using statement ties the reader's lifetime to the following if (rdr.HasRows) block, which is the single statement that consumes it, so I don't need to add braces. I still need to check that nothing after that block in each method uses rdr, because it would be out of scope. I'm not changing whether factory.Open() has a matching close. That part of the method isn't touched here and still needs a look.

The update method takes CreateNonQuery's result as Guncellenecek_ID and passes it to GetPUB_OZLUKDOSYASI. A non-query usually returns an affected-row count, so this would probably fetch row 1 instead of the updated row. I keep the > 0 check as a "something was updated" test. To reload, I use the existing GetPUB_OZLUKDOSYASI_kayitdamga_Search_GenericList with the dto's _KAYITDAMGA and take FirstOrDefault(). That assumes the stamp identifies the record. If it matches nothing, dto ends up null. A test should update a record whose ID is not 1 and check that the returned dto is that same record. It should also check that repeated reads don't leave readers open.